Pings to the server never go out when the connection is kept open through the new ConnectionMaster entry point, so a dead link is never noticed and reconnected. The ping checker should run whenever the connection is in its kept-open state, and apps should be able to hear measured ping latency.

Right now OnConnect and OnTimer both return early unless sender.Status equals ConnectionLifeCycle.ConnectionStatus.Working. ConnectionMaster's constructor waits until the status leaves None, then sets it to Full, and that is the state the connection stays in while open. So under ConnectionMaster, neither handler gets past its guard. No ping is sent, the cut-off time never restarts on a fresh connection, and a stalled connection is never caught. Both guards need to test for Full. I keep the exact-match form rather than loosening it to something like "not None". The existing comment says the other states mean not started yet or shutting down, and pinging during shutdown would be wrong. Other managers that guard on Working probably need the same update, and that still needs a look.

I also want a delegate type carrying a TimeSpan latency, so a ping round trip can be reported to the app. Where it gets raised still needs to be wired up in this class.

A test should build a ConnectionMaster over a fake factory and check that a ping goes out once a timer tick fires after connecting. It should also check that nothing is sent after Dispose.